The replay ignores the fee schedule, so every simulated buy and sell settles at exactly quantity times price. Backtests therefore overstate returns. Commission should come off every fill and tax off every sale, using the schedule entry in force on each session. No entry means no fees. Overselling is also wrong: the position is held at zero, but cash is credited for the full order, so money appears from nowhere. Finally, every entry in the portfolio history ends up showing the last session's holdings instead of the holdings on that day.

In the session loop, a filled Buy adds the order quantity to the ticker's position and subtracts orderValue, which is quantity times FilledPrice, from CashBalance. A Sell takes the quantity off the position with Math.Max(0, sqty - order.Quantity) but adds the full orderValue to cash. Selling 100 shares when 40 are held leaves the position at zero and still credits 100 shares' worth. Hold orders are recorded and change nothing. No fees are charged anywhere, even though the replay has a fee schedule available. That schedule is probably a parameter or field, and how it is passed in still needs a check.

For fees, I'll take the last schedule entry whose EffectiveDate is on or before the session. A null entry means zero commission and zero tax. This only works if the schedule is ordered oldest first, so I need to confirm callers guarantee that or sort it before the loop. A buy costs orderValue times (1 + CommissionRate). A sell credits the sold value times (1 − CommissionRate − TaxRate), because tax is charged on sales only. For overselling I'll compute soldQuantity as Math.Min(sqty, order.Quantity). It drives both the new position and the cash credit, so a sell with nothing held credits nothing. I could instead shrink the order before it fills, but the recorded order should still show what was asked for, so I clamp only at settlement.

The history bug comes from aliasing. The `with` expression copies the record but keeps the same Positions dictionary, and the next sessions change that dictionary in place through the `positions` local. Every snapshot in portfolioHistory therefore points at one shared dictionary. I'll give each stored snapshot its own copy of Positions when it is added. The running portfolio can keep its mutable dictionary, so the settlement code stays as it is.

Tests should cover these cases. An entry dated after the session must not apply. With no entry in force, results must match the fee-free numbers. A buy must debit commission, and a sell must lose both commission and tax. An oversell must credit only the shares held and leave the position at zero. Snapshots from different sessions must keep different holdings after later trades.